In the donor search screen, typing several words in the donor name or contact person box does not find donors by their words. The text is broken into terms at the character '2', not at spaces. So "الخير جمعية" is treated as one term, and it does not match "جمعية الخير". Separating terms with three or more '2's leaves the grid showing its earlier result. Users expect the words of a name, separated by spaces, to match in any order.

Right now the search text from txtDonorName, or failing that txtConnectPerson, is trimmed and split with xSplitor set to the character '2', with no limit on the number of pieces. The code below handles only one, two or three terms. Any text with three or more '2's produces four or more pieces, and none of those branches runs, so dg1.ItemsSource keeps whatever it held before. Because the separator is '2', a normal search like "الخير جمعية" is one term that has to appear as a whole, and the reversed order never matches. That is the bug. I could add more branches for more terms, but the fix is to split on a space and pass a count of 3 to Split. The result then never has more than three pieces, so the existing branches always cover it. The third piece takes the rest of the text and is matched as one substring.

Some edge cases need care. Two spaces in a row give an empty term, which probably matches every name and only loosens the filter, so it is harmless. The precedence of donor name over contact person stays as it is. The comments that describe the '2' separator and the four-term gap need rewording.

A test should open the donor search, type "الخير جمعية" in the name box with the contact box empty, and check that dg1 shows exactly "جمعية الخير".